The point cloud engine hands every caller the same point set iterator. Each new request swaps that shared iterator's filter and resets its read position, so when Revit asks for several iterators (for different views or regions), one caller's reads get reset or filtered by another's. Points can also be paired with the wrong SDE data once a later render replaces the shared view buffer. Every caller should keep its own filter, read position and point data. The display models should still be built only once.

Right now `CreatePointSetIterator` builds one `SdePointSetIterator` on the first call. After that it only calls `ApplyFilter` on it, which also resets the read position. `GetPoints` reads through that same shared instance. Inside the iterator, `ReadPoints` takes `pointCache[i]` but gets the matching SDE point from `sdeFacade.CloundPointsFromBuffer[i]`. That index only lines up because `ApplyFilter` filled `pointCache` from that buffer in the same order.

I'll make the engine create a fresh iterator on every call, so the read index has to stop depending on the facade's buffer. Once a second iterator runs `ApplyFilter`, `CloundPointsFromBuffer` holds that iterator's render. The first iterator would then read SDE points that don't match its own `pointCache`. I'll keep a private `sdeCache`, filled in the same loop and cleared together with `pointCache`, and index into that. I won't re-fetch from the facade at read time, because the buffer is global state any iterator can overwrite.

The constructor currently calls `Refresh()` whenever the SDE database is open. With one iterator per call, that would rebuild the display models again and again. So I'll pass a `refresh` flag, which the engine sets only while no iterator exists yet. One edge case still needs a look: whether `pointCache` can be filled while `UseSdeViewBuffer` is false, because then `sdeCache[i]` would be out of range. The old code would have hit the same mismatch against the facade buffer.

A test should interleave two iterators with different filters and check that each one returns its own points and SDE data after the other has applied its filter. It should also check that `Refresh` runs only for the first iterator.